The Assembly TT compressor runtime cannot yet answer native register reads or accept register writes, so a client polling or commanding the TT unit through the holding-register map gets nothing useful. Reads should return the live stepper positions, any stored register, or the current measured value for catalog points, and reject addresses outside the map. Writes should move the steppers, feed the legacy demand-based fault reset, and carry limit changes into fault handling. The runtime must also keep building against the renamed register-store arguments and the compressor state that is now called IDLE.

Today the runtime keeps its registers in `_registers`, keyed by offset from 40001, and only has small helpers around them: `Set`, `Get` and `Default`. `BeforeStep` watches offset 1894 for the clear-fault command, handles the legacy reset, and either resets the condition timers or updates faults. `MoveSteppers` moves each of the two steppers toward its target by at most 5 units per elapsed second. `ValidateWrite` checks writes, but there is no method that actually serves a read or applies a validated write. Because of that the native register path has nothing to call for this machine.

Reads need a clear order of precedence. Addresses 40063 and 40072 are the stepper positions, and they are not stored registers: they come from `_stepper`. I call `MoveSteppers(time)` first so the value reflects motion up to the moment of the read, then encode it as `ScaledBy10`. If a register is stored I return it next. If the address is not stored and not in `_catalog`, I throw `ModularNativeAddressException`, so the caller can report an address error. For any other catalog point I use the plant graph's `feedback` when it produces that sensor, and otherwise I sample the compressor snapshot using the chart variable name or the runtime id. I prefer the graph feedback over a second stored copy because the graph is what is actually modelled. Holding values in registers would let them go stale.

Sampling has several cases. Before the first sample, when `TimestampUtc` is null, I use the boot values in `_boot` if that name is there. If quality is Good and the name is in the values, I use the sample directly. The saturation temperatures, superheats and pressure ratio may not be sampled at all, so for those I go to `Derived`, again only when quality is Good. In every other case I throw `InvalidOperationException("TT behavior measurement unavailable.")`. Returning a zero instead would look like a genuine reading.

Writes are also ordered. I move the steppers to `time` before anything else, so retargeting never skips the motion that was already due. A stepper write is in tenths of a percent, so it becomes `value/10d` in `_stepperTarget` and is not stored. Everything else goes through `Set`. A write to 40028, the demand, goes to `_legacyReset.ObserveDemandWrite` together with whether any fault is active. An address in `_limitAddresses` goes to `ApplyExternalLimitUpdates`, with that offset marked as an external write.

The register store's `SetValue` now takes `useStructuredTracking` and `lastWriter` instead of `major` and `writer`, so both `Set` and the clear-fault writer lambda need updating. The compressor state I used to test as `NOT_STARTED` is now `IDLE`, and the timer reset has to test that. Other callers of those APIs probably need the same changes and are worth checking.

Tests should cover several things. A stepper read right after a write shows no movement, because no time has passed since the write's move, and a read 2 seconds later shows movement of up to 10 units toward the target. A stored register should win over catalog data. An unmapped address should throw the address exception. Boot values should be used before the first sample, and bad quality should throw. A demand write and a limit write should reach the legacy reset and the fault manager. Finally, the clear-fault command should still work, and condition timers should reset while the unit is `IDLE`.